When the app runs on desktop .NET or Mono, as in the automated tests, sending reports to a client fails to find a usable application folder. Reports should be written beside the executable, as they are on the device.

In frm_SendToClient, both the report-writing path and the later dataset path set repertoire to the folder name of the executing assembly's CodeBase. On the Compact Framework that is a plain path. On the desktop, CodeBase is a file URI, so GetDirectoryName returns a string starting with a scheme fragment rather than a real directory. The fixed-name report files then land somewhere unexpected, or the write fails. Using Assembly.Location gives a real filesystem path on both platforms. I prefer it to stripping the URI prefix by hand, which is fragile with escaped characters. Location can be empty for assemblies loaded from bytes, but that does not happen here.

The same CodeBase pattern probably appears in other screens, such as the splash, main, dossier and add screens, and each needs the same fix. A test should check that a send produces the report files in the assembly's directory.